In the reviews report, choosing "none" (هیچکدام) on a line in the lines view does not clear that line's control type. The article is stored with a value of 7 instead of 0, so a line the reviewer meant to unflag stays marked. Picking "none" should reset the line's ControlArticleType to 0, so reviewers can undo a flag they set by mistake.

The "none" handler in frmReportMoror acts only when the current grid row's Tag is an sp_tbl_axGardeshlstRow. It then calls SetControlArticleType with that row's SN_tbl_axArticleSanad and the literal 7. Its own comment also says it passes 7. Every other choice sets a specific type, and "none" should mean no type, which is 0. So the fix is to pass 0 and update the comment to match. I keep the guard on the current row and its Tag as it is, since rows without a Gardesh tag are meant to be ignored. I still need to check whether 7 has a meaning elsewhere, such as a filter or colour mapping that expects it. If it does, existing data flagged 7 by this bug may need a look, but that is separate.

The test should cover the whole user path, not just the setter. It creates a balanced voucher and opens the form under the main menu. It turns on ckGardesh to reach the lines view and selects the grid row whose Tag matches the article's ID. It then clicks tlsControlType3_Click and tlsControlType0_Click in turn, so the line really goes from flagged to cleared. Finally it reads ControlArticleType from tbl_axArticleSanad and asserts it equals 0.